Several test helpers sign an owner in on the phone by repeating the same three steps: open the mobile login page, then post the mobile number and the password "pw". Each test class keeps its own copy. Any change to the login form then means editing every copy. One shared way to sign in is wanted.

In this file, the helper inserts an owner into tOwner with mobile "f"+unit and password "pw". It then creates a Browser, gets vote_login_h5.aspx?code=01 and posts txtMobile and txtPassword with btnLogin. After that it opens vote_index_h5.aspx?code=01. The same sequence appears almost word for word in the repair, complaint and document-upload tests. One class already has a private SignIn(code, mobile, password) for this. A private helper in one class can't serve the others, so I am putting a static MobileSignIn(code, mobile, password = "pw") on Browser itself. That is the type every test already uses.

The helper here becomes a single call, Browser.MobileSignIn("01", "f" + unit), followed by the same index Get as before. The repair helper never passed a code. It will pass an empty string, which gives "?code=" with an empty value. That is probably equivalent for the login page, but it still needs a look. The bad-password case must keep reaching "登录失败", so the optional password parameter stays.